The frame-sync array restore code wraps values in explicit (int) casts even though they are probably already ints. This adds noise and may trigger redundant-cast warnings. It should be cleaned up without any change in behaviour, since the restored data feeds frame sync.

When the sync arrays are restored, each element of npcAIArray is passed through (int) before toIntStringKeyValue. The same happens to the from/to pairs read from playerAIArray before toStringStringKeyValue. If these lists already hold int elements, which I still need to confirm from their declarations on the data class, the casts do nothing. They only suggest a narrowing conversion that isn't happening. I'm removing them rather than changing the element type. That keeps the wire format and the data class as they are. It matches the same cleanup elsewhere, such as iconPriority in the buff bar and the (long) on an already-long src in MultiplyByWanfenbi.

If an element type turned out to be long or float, dropping the cast would stop compiling rather than silently change results. So the compiler guards the key risk. The existing quirks stay as they are: npcAI keys come back as 0..n-1 from the list position, and an odd-length playerAIArray still throws at i + 1. A round-trip test should pin down that npcAI and playerAI come back identical to before.